The screen-design brush and pen code is cluttered with casts that do nothing. Property values read from a collection are cast to object just to call ToString on them, and the blink colour is cast through object before being cast to IBrush. The same habit shows up in the screen-design helpers, the alarm validator and the expression binding code. It makes the parsing logic harder to read and review. I'd like these redundant casts gone so the code reads plainly, with exactly the same behaviour for patterns, offsets, colours, transparency and blink brushes.

The service reads values out of an IPropertyCollectionValue by key: "Pattern", "Offset", "Value", "Transparency", "Color1". Each read of "Pattern", "Offset", "Value" and "Transparency" is wrapped as ((object)value["…"]).ToString() before going to int.TryParse or double.TryParse. The blink brush checks value["Color1"] is IBrush and then casts ((IBrush)(object)value["Color1"]). The indexer probably already returns object, so the inner cast is a no-op. Even if it returned something narrower, ToString is virtual and resolves to the same override either way. The only exception would be a type that hides ToString with a new member, and I should confirm the indexer's declared type before relying on that. An explicit cast to IBrush also compiles straight from the indexer result, so the intermediate object cast adds nothing.

Dropping the casts is better than wrapping the reads in a helper. A helper would add a named member for what is really just noise removal, and it would invite behaviour changes such as null handling that I don't want bundled into a readability pass. Every parse call keeps its target variable and its initial value: -1 for the dash patterns, 0 for the fill pattern, 1 for the colour id, 0.0 for the offset. TryParse still overwrites those with 0 on failure, as the existing comments say. ToString on a null Offset still throws, and the KeyNotFoundException for fill patterns outside 0 to 9 is untouched. Fixing those is a separate piece of work, not part of this cleanup. The alpha computation ((100.0 - alpha) / 100.0 * 255) and the 0xRRGGBB byte handling also stay as they are.

The same pattern exists elsewhere, and I'll clean it up together. That covers the Operation and OperationType reads and the target.Data?.ToString() chain in the screen-design helpers. In the alarm validator it covers casts on null, on arrays passed to Concat, on the dictionary assignment, on CultureInfo and on string.Empty. It also covers the IReadOnlyDictionary<string, object> casts on SourceValue in the alarm code and the binding expression. Those last removals depend on SourceValue already exposing a string-keyed indexer, which the compiler will confirm. In the Data chain the null-conditional must stay, so a null Data still yields null and falls through to string.Empty.

Tests should pin the observable behaviour rather than the syntax. A numeric Pattern selects the expected dash style, and a non-numeric one parses to 0. Transparency 0 maps to 255, and a mid value maps to the computed byte. A Color1 that is an IBrush returns its ForeBrush, and a Color1 that is not gives null. Gradient stop offsets parse as before. A clean build matters too, because any cast that was not actually redundant will surface as a compile error or an overload change.